Returning to the main menu from a hosted game and then hosting again runs the host's password approval check twice for each joining client, because each visit to the menu registers another one. Hosting again should run exactly one approval check per connection.

Today the menu's Awake destroys the duplicate component when a Singleton already exists, but it does not return. It then adds ApprovalCheck to NetworkManager.Singleton.ConnectionApprovalCallback. The NetworkManager outlives the menu, and so does the subscription, since the host only starts once scene 1 is loaded. So each return to the menu stacks one more handler, and the duplicate component also subscribes before it goes away. The fix has two parts. Awake returns right after Destroy(this). Before subscribing, it removes ApprovalCheck from the callback so a returning menu replaces the old handler.

That removal only works if the delegate compares equal across instances. An instance method bound to an old, destroyed menu would not match the new one, so ApprovalCheck has to become static. It can be static because it only checks the incoming bytes. I chose this over unsubscribing in OnDestroy, because the callback must stay registered after the menu scene unloads.

A related fix elsewhere changes ChangeSceneWithDisconnect so a non-server calls StopClient instead of disconnecting itself. The tests should cover two things. After returning to the menu and hosting again, a client's connection logs exactly one "Approval:" line. After going back to the menu, the NetworkManager is no longer listening and the menu buttons can be used.